On the user detail form in the back office, the logo path field and the logo data path field show each other's values. When someone edits either one, the value is saved into the other column. The logo path field should show and save LGPATH, and the logo data path field should show and save LGDATAPATH, so user settings are stored where they belong.

In the designer code, logoPathButtonEdit binds its EditValue to "LGDATAPATH" on detailBindingSource, and logoDataPathButtonEdit binds to "LGPATH". The control names make the intent clear, so the bindings are crossed. That explains the symptom: each field displays and writes back the other column. The fix is to swap the two data member strings. The positions (110,100 and 110,76), names and menu manager stay as they are. I am fixing the bindings and not renaming the controls. Renaming would also mean changing any labels or button click handlers that open file or folder pickers, and those handlers probably act on each control by name.

I still need to check those button handlers, since one may expect a file and the other a directory. I also need to confirm that nothing else in the form reads these columns through the wrong control. A test or manual check should load a record with different LGPATH and LGDATAPATH values, confirm that each editor shows the matching value, edit both, save, and check that the columns persist unswapped.